The practices list of Seguiment pràctiques has no way to plan a new practice of the course. Users can only browse and refresh existing ones. They need a toolbar entry on that page that opens the new-practice form, keeping the current filter so the form knows which course it is for.

PractiquesViewModel today exposes LoadCommand and PracticaSelectedCommand. The constructor wires both and runs the initial load, so nothing leads from the list to a creation form. I want a NovaPracticaCommand assigned next to the others. It navigates through ServiceFactory.NavigationService.NavigateToPage to Constants.NovaPractica, with Constants.Practiques as the origin, and it passes Filter so the form inherits the course context. I keep it as a plain lambda because there is no per-item argument, unlike PracticaSelected. I assign it before LoadCommand.Execute, so it exists before the constructor finishes. Creating the page is the job of the navigation service, and the view model should not construct it.

The page needs a ToolbarItem labelled Constants.NovaPractica, next to Refresh, that runs the command. A newly planned practice has only planned dates. Its real dates probably sit at the default DateTime, so the list item and the detail view should fall back to DataIniciPrevista and DataFiPrevista in that case. A test should tap the toolbar entry and check that the form opens with the filter. It should also check that a planned-only practice shows its planned times.